The instrument interface model lacks a few values that other parts of the platform need. The direction enum cannot express plain Tx, Rx or TxRx. The radio technology enum only accepts the mixed-case names, not the upper-case LTE and NR that callers use. There is no typed way to name a fading propagation model or an antenna correlation. As a result, callers have to pass loose strings or values that do not map cleanly onto the model.

The direction enum currently maps Receive, DownlinkEdge and UplinkEdge onto the underlying D values. The underlying type already has Tx, Rx and TxRx, so I expose them as Tx = D.Tx, Rx = D.Rx and TxRx = D.TxRx rather than inventing new numbers. The None/Lte/Nr enum gets LTE = Lte and NR = Nr as aliases, not new members, so existing values and their meanings stay unchanged. The catch is that duplicate values make ToString and Enum.GetName ambiguous: which of the two names comes back is not something I should rely on. Anything that formats or serializes this enum by name still needs a look, particularly whatever data-contract handling is in use.

For fading, I add enums for the model (EPA5 through TDLC300) and for correlation (Low, Medium, MediumA, High, and Xpol variants). Their names combine into the "{model}_{correlation}" folder of the emulation files, so the identifiers must match the folder names exactly. Since renaming a member would break file lookup, a test should pin down the formatted folder names. It should also check that the aliases compare equal to their originals and that parsing "LTE" and "NR" succeeds.